The request message for analytical data currently carries nothing but its payload type, so a client cannot say which symbols it wants, for which time horizon, in what language, or for which broker. The server can't answer a targeted query, so we can't show Trading Central-style analysis per instrument. The request should carry those optional criteria. Messages that omit them should stay valid.

Right now this contract has a single member, PayloadType, at field 1. It follows the usual nullable-backing-field pattern, with ShouldSerializePayloadType and ResetPayloadType, and it implements IHasPayloadType. Anything else the server's schema defines is dropped on our side, so we have no way to filter the analytical data we ask for. I'll add the remaining schema fields at tags 2 to 5: a repeated symbol list, an optional term using ProtoCIDAnalyticalDataTargetTerm (the same enum the new ProtoCIDTradingCentral response uses for its term), and optional culture and brokerName strings. BrokerName matches how the new hub-cloud watchlist and trader-auth messages carry it.

I'm keeping the style the file already uses and not switching to plain auto-properties. The nullable backing fields plus ShouldSerialize methods mean an unset term or string is never put on the wire, so the server can tell "not given" apart from the enum's default or an empty string. Getters still return default or "" for callers. The symbol list is get-only and initialised, so it is never null, and it needs System.Collections.Generic. The tag numbers must match the server schema exactly. A round-trip test should confirm that tags 2–5 survive serialization, that several symbols keep their order, and that a bare request still encodes only the payload type. The code that builds this request still needs a look so that it fills in the new fields.